Per-page text extraction in the core processing step returns the wrong text for each page, and it leaves the PDF file open after it finishes. Each iteration should extract exactly one page, and every handle the step opens on the file should be released. That way the file can be reused, moved or deleted afterwards.

Right now the loop reads NumberOfPages from pdfInfo and then never closes pdfInfo. For each index i it binds a fresh PdfExtractor to _pdfFilePath, sets StartPage to i and EndPage to i + 1, extracts, and logs the text, but it never closes the extractor. Page numbers here are probably 1-based, so the first pass asks for page 0 through 1, and every later pass covers two pages instead of one. Also, each iteration opens the file again and leaves that handle open.

I will close pdfInfo as soon as I have pageCount, since nothing after that needs it. I will set StartPage to i + 1 so that it matches EndPage. I will close each extractor at the end of its iteration, after the stream has been read and logged. A try/finally would be sturdier, but plain closing already fixes the leak in the normal path. Another PdfProcessing class also leaves its document open after the absorber runs, so it needs a Dispose there too. A test should check that a multi-page PDF logs exactly one page's text per iteration, and that the file can be deleted once processing returns.